When a user owns two sheets with the same title and the same participant count, listing all their sheet titles fails, because the display label is used as a unique key and collides. Every sheet should be listed, and sheets that share a label should remain distinguishable.

GetAllSheetTitle builds a dictionary keyed by title plus "(共N人参与)" and maps each key to its SheetId. Two sheets with the same title and TotalVisited produce the same key, so Dictionary.Add throws. The surrounding catch probably swallows that, and the caller gets a partial or empty result. Dropping duplicates would hide a sheet. Flipping the map so the id is the key would break every caller that reads the label. So I keep the label as the key and, only when it is already present, append the sheet id in parentheses. The first sheet keeps its plain label and labels that were unique before stay the same. Which of the two twins gets the suffix depends on row order, which the query probably doesn't fix.

The test can no longer compare the whole dictionary for exactly that reason. I'll add a third sheet reusing "Trip" with no votes, check that there are three entries, and check that Food still maps to its id. For the plain Trip key I won't assume an order: I take whichever sheet did not get it and assert that its id appears under the suffixed label.